When a new cycle starts, the calendar always jumps back to the first item, even if taps were counted while it was waiting. A building started on a cycle's last day can also push item handling past the calendar's items and cause errors. The calendar should reflect the real tap position and run without errors.

At the end of the reset path, the calendar sets currentItemIndex to 0 and scrolls to and selects item 0. It calls SetScheduleOfTaxRevenue with 0 and then again with no argument. Any taps made in the meantime are lost from the display. Instead, I take the model's tapCount modulo taxRevenueItemIndex, which probably gives the position within the cycle, and use it for the index, the scroll offset and the selection. The second, argument-less schedule call should run only when _hasMaxTapScheduler is false, so a max-tap schedule is not set up twice. Separately, the cleanup of extra items checks itemsRoot.childCount, but the loop that follows walks tapItems. The two can probably differ, for example when a building adds items. I make the check use tapItems.Count so it agrees with the loop.

A test should set tapCount to 1078, count one tap so the building starts on the cycle's last day, and assert that there is exactly one building. It should then go through the new-city reset and assert that Host.Errors is empty. I should also check what happens when tapCount lands exactly on a multiple of taxRevenueItemIndex, where the position is 0.